The blackhole test and the hub test each hand-roll a finger hold with their own touch loop. That hold never sends an Ended phase, so it doesn't behave like a real lift. The tests should share one hold that ends like a real touch. The blackhole test should also show that the scene reloads cleanly.

Right now the blackhole test holds a finger at the right edge of the screen for 60 frames. It sends Began on the first frame and Stationary on every frame after, then clears the touches. HubTest's Steer does the same thing, and it also has a Func overload so the target can move. Because neither loop ever reports TouchPhase.Ended, any code that reacts to a finger lifting is never exercised. Having the same loop in several tests is how that gap spread.

I'm putting a single Hold helper in World, next to Press, Drag and OnScreen. It takes a Func<Vector2> so moving targets like the hub planet still work. It sends Ended on the last frame, then clears the touches. Steer becomes a thin wrapper around it, and the blackhole test calls it directly with a fixed point. A one-frame hold needs a look: Began wins over Ended there, so it never ends. The blackhole assertions should still hold with the new ending: one reward collected and four left uncollected. At the end of that test I'm adding a reload of the "blackhole" level and one step before NoErrors, to pin down that reloading the scene logs no errors.